The voter import code no longer matches the database library it is built against. It refers to source-type values such as SqlServerClient, Dbase and Access, and passes connection type and usage options such as Native, ReadOnly and ReadWrite. The library probably no longer provides these, so the project does not build. Other import screens have the same problem under yet other names. The import should compile again and work as before: SQL Server sources are read through a direct connection, DBF and Access sources through the OLE path, and failures report the right file type.

This import routine branches on sqldatabasesource.sqltype in several places. It decides whether to open an ExtCore_SqlConn and use OpenReader, ReadNext and CloseReader, or to fall back to OpenReaderOLE and the OLE read and close calls. It makes the same choice for the final message, which is a plain "Import complete" for SQL Server and a count from GetCountOLE otherwise. The catch block that builds StrError also tests sqltype, to say whether the table failed to open in a DBF database, an MS-Access database, or a generic one. The column-name helpers GetColumnNamesSQL_General and GetColumnNamesSQL_MN each open a temporary connection, and the table-name and data-type entry points construct ExtCore_SqlDatabase or TrlDesk_SqlDatabase objects with an explicit type.

All of these use ExtCore_SqlTypes.SqlServerClient, Dbase and Access, along with SqlConnectionType.Native and SqlConnectionUsage.ReadOnly or ReadWrite. The other import screens use a different set of names for the same ideas: SqlServer, SqlServerCE, SqlServer_Small, dBase, ADOSQLO and ADOMSA. Those names are not all the same, so the library probably settled on one set and these callers did not keep up. I am not going to keep the old names alive with aliases. The enum and the connection options belong to the library, and each screen spelling the same idea its own way is what produced this mess. I will point every reference at the library's current members instead: SqlTypes_SqlServer, SqlTypes_DBF and SqlTypes_Access, and for connections SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk.

The connection options need the most care, because the change is not purely a rename. Today the main import opens its source as ReadOnly, while the two column-name helpers open theirs as ReadWrite. After the change, all three will use Dynamic and Bulk, the same pair the other import screens are moving to. That pair probably fits here, since these connections only read rows and a "SELECT TOP 1 *" query for column names. Still, I want to check in the library what Bulk means for locking and transactions before I trust it for a plain read. The remaining arguments to OpenConnection (false, null, false) stay as they are.

Every branch on sqltype must be kept in step. Open, read, close and the completion message all test for the SQL Server type. If one of them kept an old value, or ended up matching a different member, the code would open a native reader and then try to read or close through OLE, or the other way round. I will also look for other uses of these enum members and options elsewhere in the project, including SqlResult values, which another import file is already moving from Failure to Fail, so the whole build compiles together.

There are a few edge cases. If the source is neither DBF nor Access, the error message still takes its generic "in database" wording. GetTableNameSQL_General builds its TrlDesk_SqlDatabase with the SQL Server type regardless of the source passed in, which matches what it does today. The Access entry point still passes StrPath for both the data source and the database name.

A test should confirm that the project builds. Then it should run an import from a SQL Server table and check that records are counted, read through the native reader, and that "Import complete" appears. It should run an Access import and a DBF import and check that they go through the OLE path and report the OLE count. Finally, it should point at a missing table in a DBF source and in an Access source, and check that each error message names the right database kind.